Refreshing the speedup button's label on the build job template throws a null reference whenever the template has no "SpeedupButton/SpeedupButtonLabel" child. The method only guards against a missing template. It should skip quietly when that label is absent, not break the job view update.

Today the method picks the free or normal speedup text and returns early only when buildjobTemplate is null. After that it calls FindChild("SpeedupButton/SpeedupButtonLabel") and immediately calls GetComponent<UILabel>() on the result. A template variant without that child, or one not yet set up, returns null from FindChild, and the chained call throws. I'll store the lookup in a local, return early if it's null, and then set the text. This matches the existing null-template guard. I prefer it to wrapping the body in try/catch or logging, because a missing label reasonably means there is nothing to update.

The later lookup of "SpeedupButton" for the UIImageButton is still unguarded. If the button exists but its label doesn't, we now return before touching the button. I think that's acceptable, but the free/paid button styling below will then not apply for that template, which is worth a check. A test should build a template without the label child and assert that no exception is thrown. A second test should confirm that the text still updates when the label is present.